When a new equipment line is opened in the KPO equipment window, its record card (KEO) number should come from the configured KEO template and automatic counter, and its date should follow the document's issue date. Nothing in the tests checks this, so a regression in numbering or date defaulting would go unnoticed. This needs regression coverage.

The xKPO_Sprzet_Okno window is meant to build the KartaEwidencji text from the KEO_Matryca template and the KEO_NumerAutomatyczny counter in the program settings, and to take its Data field from Dokument_DataWystawienia. I am not changing that code, only pinning its behaviour. I open a default session, set the template to "{S}-{N}/{MM}/{RRRR}" with counter "7", and open the window for 2 May 2024. I expect "KEO-7/05/2024" and the date 2024-05-02. The "KEO" part is what {S} gives in the default session. The exact string covers zero-padding of the month and the four-digit year. I still need to check that this prefix really comes from the station, not from a hard-coded value.

Allemex.Program.ustawienia is global state, so other tests would see my settings. I clear both keys in a finally block, even if an assertion fails. The window is a WinForms/DevExpress control, so it must run on an STA thread through UiTest.OnSta. I call Show so load-time defaulting runs, and I read the editors with UiTest.Field, not through public properties.